The reminders test in SocialTests accepts the default lunchtime reminder by tapping OK. It never checks that a time actually picked in the pop-up is kept. It also never checks that a tapped notification goes away after its action runs. Both should be covered, so that a picked time that gets lost, or a notification that lingers, is caught.

Today the reminders test opens Settings, taps Reminders and checks that the "Around lunchtime" pop-up appears. It then taps OK straight away and expects the value "12:00". That proves only that the default survives. It says nothing about whether the hour, minute and AM/PM cells in the pop-up are read. I'll tap 07, 30, PM and then OK, and expect "19:30" after Continue. That tests the PM-to-24-hour conversion and the minute together. It is a stronger check than simply choosing a different AM hour would be.

The existing checks stay as they are: notification 1 is scheduled, and tapping the INS notification opens the Instagram browser link. After that, I'll follow the continue link and assert that "Open Instagram" is no longer on screen, so the handled notification is dismissed rather than left behind. The test name should say both things. If the app doesn't dismiss the notification yet, it probably needs a fix elsewhere, which still needs a look.